In PartnerMember, IncludeBoxNum keeps its running count in a variable with the generic name `num`. This makes the method harder to read next to the comment about box width. The count should have a name that says what it holds. Behaviour must not change.

IncludeBoxNum walks the keys returned by BuddyGift.GetKeys(false, null). For each gift whose active_team is strictly less than activeNum, it bumps a counter, and it returns that counter. The counter is called `num`, which says nothing. The surrounding comment talks about a threshold that shakes a gift but adds no box width to the bar, so a reader has to work out that `num` is the number of boxes the bar should account for. Renaming it to `boxCount` puts that meaning on the variable itself and matches the method name.

This is a local rename only. The strict less-than comparison, the null check on buddyGiftList, and the return value all stay exactly as they are. The variable is local, so callers and other files need no edits. No new test is needed. Any existing check on the returned count for a given activeNum should still pass unchanged.